After a reload, the ammo readout shows the rounds in the weapon, then a slash, then the whole magazines left in reserve. That magazine count is worked out with fixed divisors (20 in one weapon branch and 10 in the other) instead of the weapons' real magazine sizes. So the count goes wrong whenever a magazine size differs from those numbers or is changed later. The readout should always reflect each weapon's configured magazine size.

In the reload handling, two branches update the `bullet_Text` TextMesh. One is for weapons with a `WeaponController`, where `mp5ka4_bullet` is also decremented. The other is for weapons with a `move` component. Each branch moves `bulet` rounds from `total` into `currentbullet`, then writes `currentbullet` + "/" + `total` divided by a hard-coded number: 20 in the first branch and 10 in the second. The second branch already computes `bulet` from `mag_gun`, so its display divisor and its actual magazine size can drift apart. The first branch's divisor has the same problem.

I'll swap each literal for the magazine variable: `mag_gun` in the `move` branch and `mag_deagle` in the `WeaponController` branch. I still need to check that `mag_deagle` is the magazine size this branch's reload really uses, since the branch also touches `mp5ka4_bullet`. Adding a new constant would repeat the same mistake. Reading the size off the weapon component could work, but the class already keeps these fields and uses them for the reload math. The comment about 45 showing "2" should no longer depend on 20, so I'll reword it to refer to the magazine size.

The division stays integer division, so partial magazines are still dropped. If a magazine field were ever zero, the readout would throw, so it's worth confirming those fields are always positive. Other places that format this same text, such as weapon switching or firing, probably still use literals and need a look to keep them consistent. A test should reload each weapon type with a known `total` and magazine size, then check that the text equals `currentbullet` + "/" + `total` divided by that size.